When starting a new period in the "start new" form, a start date on the same calendar day as the previous period's start is accepted as long as the picker's time of day is later. A new period should have to begin on a later day than the previous one, whatever the time.

In buttonOkay_Click, when a previous period exists, I compare _previousAz.StartDate.ToDateTime() against dateTimePickerStartDate.Value as full DateTime values. The picker value probably carries a time component, so a date on the same day as the previous start can pass if its time is later. The existing comment even admits that. Since periods are meant to be day-based, that is the bug. Comparing .Date on both sides makes any same-day start fail the >= check and show the StartAfterPrevious warning. The comparison stays in one place, and the validation still runs before anything changes, so a rejected date leaves both periods as they were.

I also update the comment to describe calendar-day semantics. A test should check that a same-day start with a later time is rejected, that the next day is accepted, and that an earlier day is still rejected.